In the cache database code, the local variable that holds the on-disk path to each genome set's Genes folder, or each cell type's Annotations folder, is named `url`. These are plain filesystem directories passed to `Directory.Exists`, `Directory.GetDirectories` and `Directory.GetFiles`, not web addresses. The name misleads readers into thinking a network fetch happens there, and it muddles any later work that separates local paths from remote URLs. The variable should be renamed in all four places so it plainly reads as a local folder. Behaviour, including the log output, must stay exactly as it is.

Four methods in `CacheDatabase` walk `modelDB.database` by organism and genome set, and three of them also by cell type. Each builds a string from `databaseDirectory`, the organism name, the genome set name and either "Genes" or "Cells/<cName>/Annotations". Two of them check that the directory exists and then collect every file one level down in its subdirectories. The other two log the path in bold and collect only the `.bed` files directly inside it. The Genes variant skips files already in the list. The Annotations variant skips names starting with "._". In every case that string is stored in a local called `url`.

The name is the only problem. Nothing here touches the network. The string goes straight to `System.IO` calls, so it is a directory path. Calling it `url` invites the wrong reading, especially in a Unity project where `WWW` or `UnityWebRequest` loading often sits close to filesystem code. I want a name that says what the value is, and `folder` does that. It also reads naturally next to the existing loop variables `directory` and `file`.

I am keeping the change to a rename and nothing more. The repeated path-building could be pulled into a helper. The separators could go through `Path.Combine`. The two "list files" and two "list directories" shapes could be merged. Each of those changes behaviour a little, or at least changes the code's shape, and that is beyond a naming fix. `Path.Combine` in particular would alter the separators on Windows, and that would show up in the logged strings. So the concatenation stays exactly as it is: the same "/" joins, the same literal segments, the same `LogSystem.Log` markup around the path.

The only thing to be careful about is scope. Each `url` is declared inside the innermost loop body, so renaming it cannot clash with any outer variable. I need to check that `folder` is not already a field or local name in these methods, so the rename does not shadow or collide with anything. The one gsName-level method declares the variable inside the gsName loop, and the three cName-level ones inside the cName loop. Every use sits inside its own block, so a local rename covers each one fully. The rename is local and the path strings are unchanged, so callers probably need nothing, but a quick search for other `url` locals in this class is worthwhile for consistency.

There is nothing new for a test to cover. Any existing test should still pass. A reasonable one would build a temporary `databaseDirectory` containing a Genes folder with subdirectories and loose `.bed` files, plus a Cells/<name>/Annotations folder that includes a "._" file. It would then confirm that the four methods return the same lists and log the same paths as before. That locks in that the rename left their behaviour untouched.